Transport models are flagged as temporarily unavailable at a site whenever they merely have any data record for that site or its site network, even when that record is not marked unavailable. Only models actually marked temporarily unavailable should get the flag, so available vehicles are not wrongly hidden or labelled.

Right now, in the loop over models, IsTempUnableInSite is true if any entry in CurrentSitesData matches site.Id or siteNetworkId. It never checks the entry's own IsTempUnable value, even though the projection copies IsTempUnable from the source rows. As a result, any model linked to the site or network shows up as unavailable. The fix is to add "&& data.IsTempUnable" to both Any predicates. The site match and the network match stay separate checks, so either one can still set the flag. The later filter on data.IsVisible also needs IsVisible to be copied into the projection. As far as I can tell it is missing there, so that filter currently sees a default value and probably removes every entry.

The order matters. The flag is computed before the visibility filter runs, so an entry that is hidden but marked unavailable still counts, and I keep that order. Tests should cover a model whose site record has IsTempUnable false (flag false), a model flagged through the network match only (flag true), and a check that visible entries survive in CurrentSitesData while hidden ones are removed.